In the data-access class in the Business namespace, several methods read the connection string from configuration into a local variable named connectionString and then ignore it. Each one looks the same configuration entry up a second time when it opens the SqlCe connection. The duplication is confusing and is a trap for anyone who later edits only one of the two lookups. Each method should use the value it has already read.

Four methods in this class share the same opening. Each creates a DataSet, reads ConfigurationManager.ConnectionStrings["connectionstring"].ConnectionString into a local called connectionString, and then builds the SqlCeConnection from a fresh call to that same expression. The local is never used, so the lookup runs twice and the variable is dead. A compiler warning probably points at it. If someone later changes the key in only one of the two places, the connection and the variable could silently disagree. The fix is to pass connectionString into the SqlCeConnection constructor in each of the four methods.

I am keeping the local rather than deleting it and keeping the inline call. A named value reads better and leaves one place per method to change. Pulling the lookup into a shared field or helper would remove more duplication, but it changes when configuration is read and goes beyond this cleanup. This fits the broader tidy-up elsewhere of unused locals and redundant ToString calls. Behaviour stays the same, because both expressions resolve the same entry. If the entry is missing, the NullReferenceException comes from the earlier assignment, as it already did before, which I think is acceptable. A test only needs to confirm that each method still fills its DataSet against a configured database.